On a flaky wireless link the handheld can send a stock-changing call, the server carries it out, and the reply never arrives. The user or the program then tries again, and stock could be booked twice. The test suite has no way to reproduce this. Tests need to be able to lose the reply to the first call of a chosen server operation while every other call goes through normally. With that, tests can show that Add Stock to Location and Stock Movement book the stock only once.

The fixture hosts the warehouse server at Host.Url and points Server.WarehouseService.Url at it. Dispose disposes the Holster on the UI thread and then stops Host. Every call either succeeds end to end or fails before reaching the server, for example by pointing the URL at a dead port. Nothing reproduces the harmful case, where the server commits the work and the handheld hears nothing back. I could fake a failure inside the client proxy, but then the server never does the work, and that is exactly the part that matters here.

So I'll put a small relay between the handheld and the host. I find a free loopback port by starting a TcpListener on port 0, reading its port and stopping it. There is a small race there, but it is acceptable in tests. An HttpListener then takes that prefix. A background thread forwards each request body to Host.Url, carrying over the Content-Type and SOAPAction headers. The first time a body contains the operation's opening element followed by a space, the relay still forwards it, so the server does the work, but it aborts the response. The trailing space keeps a longer operation name from matching. Every later call passes through. I set the new URL inside Ui.Run, as the other tests set the service URL.

Dispose has to close the listener. That makes GetContext throw, which ends the thread, and the thread is a background thread in any case. The tests should pin down the balances after a lost reply: only one application of the stock change. For Add Stock they should also check that the user sees the wireless-network error. Whether the program's add and move paths already avoid booking twice on a retry still needs a look.